When a form is submitted by email, the form name, field names and entered values go into the HTML body exactly as typed. Any text containing characters such as <, > or & breaks the layout or vanishes from the message, so recipients can get incomplete or garbled submissions. Separately, after a submission is sent, or when sending fails, the files attached to it stay open. Users then cannot move, delete or re-attach them until the app closes. Every value should appear in the email exactly as entered, and attached files should be released once the send attempt ends.

Right now the submit routine builds message.Body by joining raw strings into HTML. It inserts form.Name into the opening paragraph, and field.Name and outValue into each field's paragraph. HTML-special characters in any of these are read as markup rather than text. The fix is to HTML-encode each user-supplied piece where it is joined in. The hard-coded markup around them, including the &nbsp; padding, is left as it is. I'm using WebUtility.HtmlEncode from System.Net, which needs only a new using directive. HttpUtility would mean adding a System.Web reference to a WinForms project. The Subject stays as plain form.Name because it is not HTML. HtmlEncode returns null for a null input, and concatenating that gives an empty string, so an empty outValue behaves as it does now.

The send step creates a SmtpClient and calls Send, but nothing ever disposes the client, the message or its attachments. The attachments keep their file streams open. On Mono, MailMessage.Dispose does not close the attachment files, so disposing the message alone is not enough. I'll wrap the send in nested using blocks for the client, the message and message.Attachments, which disposes them in reverse order. Cleanup then runs whether Send succeeds or throws. Attachments may end up disposed twice, once directly and once through the message, and that should be harmless. I still need to confirm that nothing after the send touches message. The code that follows shows a MessageBox and closes the form, so it probably doesn't. I'll also update the comment to explain why the attachments are disposed separately.

Tests should check two things. First, a form name, field name and value containing <, > and & should show up literally in the received body. Second, an attached file should be deletable right after a successful send, and also after a send that fails, for example against an unreachable server.